The network test that wins the tutorial gate over a live server types out its own copy of the tutorial taps, while the battle tests keep the canonical sequence for the same win. The two copies already differ: the network copy leaves out some of the tips-screen dumps the battle copy has. Whenever the tutorial's timing or taps change, the network test can quietly go stale. The network test should play exactly the same taps as the battle test up to the settlement, then do its own checks.

Today the network test passes PlayerRun.RunWith a long hand-written list: the talk, three waves of Right/Attack/Skill1/BigSkill taps with waits, then the settlement dump, BackToChooseLevel and the chapter-name dump. BattleTests.WinTutorial holds the same taps, but as a private array. The copies already differ: the hand list has no "screen UI_Tips(Clone)" after "frames 60" or after the first wave's "wait 8", and WinTutorial does. So I want the network test to take its taps from WinTutorial.

The network test differs only at the end. It dumps the settlement deeper, at Victory/Exp/AddExp, and then goes back to level select. So I take WinTutorial's entries up to the first one equal to "screen UI_Settlement(Clone)" and add the network-only tail. This relies on WinTutorial having that exact entry, which still needs a check. If it is missing, TakeWhile keeps the whole array and the tail is added after the battle test's own ending, so the run would look odd instead of failing at once. I also need System.Linq, and WinTutorial has to become internal. Making it internal is better than moving the array to a shared helper, because the battle test stays its owner. The same reasoning applies to HubScreenTests.Profile and Pass, which the battle death test now reuses in place of its own profile setup.

The assertions stay the same: the skill hint text "点击技能按钮释放技能" has to show up, the settlement has to show "+31" experience, and the level select has to name "第一章 初入江湖". The extra tips dumps should not change any of that. They only add output.